When a lock-on move has the body facing its destination but does not use the target's rotation, the character does not turn naturally along its walk. It should face its direction of travel while walking and keep that facing after it arrives.

Right now `UpdateCharacterOrientation` returns `destinationRotation` whenever `bodyFacingDestination` is set. That is correct only when `useTargetRotation` is true. Otherwise `destinationRotation` probably holds a value that has nothing to do with the walk, maybe left over from a previous lock-on, so the body is forced to that rotation from the first frame. I'll limit the early return to cases where `useTargetRotation` is true or `reachedDestination` is set. Before arrival, the normal alignment code then turns the body toward its movement.

On arrival there is still no target rotation to settle into. So when `useTargetRotation` is false, `DestinationCoroutine` should set `destinationRotation` to the current `body.rotation`. Then `posReachedAngle` is zero and the body holds the facing it walked in. A test should lock onto a point about 6 units to the side with the target rotation off. It should check that the body faces that way partway through the walk and still faces that way once the move completes.